Across the value indicator controls, the field that remembers which FontRatio the cached fonts were built with is called oldsize. It has nothing to do with a size: it holds a ratio. Readers keep mistaking it for a stored font size or control size, and the comments have to explain it each time. I'd like that field to have a name that says what it holds, consistently in every indicator control. In the gauge-style control, the alarm check's one-letter local should also get a readable name. Behaviour must not change.

Each indicator control caches one or more Font objects. RecalcFont builds them from the client size and fontRatio and copies fontRatio into oldsize. The FontRatio setter only stores the value and calls Invalidate. OnPaint compares fontRatio with oldsize and calls RecalcFont when they differ. In the file I'm working in, the field's trailing comment describes it as an "old font constraint size", but the code only ever assigns it fontRatio. The name is the confusing part, not the logic.

I'm renaming it to lastFontRatio. That name states that it is the ratio in force when the fonts were last built, which is exactly what the summary already explains. I'm keeping the pattern itself, a lazy rebuild triggered in OnPaint, rather than rebuilding in the setter. That would change when fonts are created and is out of scope for a rename.

The rename has to be applied in every control that uses the field: the declarations, the assignments in RecalcFont, the comparisons in OnPaint, and the comments that mention oldsize by name, such as the FontRatio setter notes. Some controls initialise it to 0. One comment relies on that: on the first paint the ratio differs from 0, so the font is always built before use. Those initialisers stay as they are. Further controls probably carry the same field too, so I need to search the whole namespace to be sure none is left with the old name and nothing fails to compile.

In CheckAlarmCondition I'm renaming the local a to alarm. The logic is untouched: error forces the alarm on. InsideRange uses strict bounds (actValue > lowAlarm and actValue < hiAlarm). OutsideRange uses actValue < lowAlarm or actValue > hiAlarm. The result goes to numericValue.Alarm.

Since these are private fields and a local, nothing public changes. A test should pin down that changing FontRatio and then repainting still rebuilds the fonts. It should also pin down that alarm results at and exactly on the set points are the same as before.